The mesh offsetting class can be set up with an offset distance, a vertex selection and optional facet limits, but nothing actually moves the vertices yet. There is also no way to measure a mesh's thickness along a print direction. Both are needed so that callers can offset a connected mesh in place and query its thickness, with progress reporting.

The offset class already holds everything the operation needs: m_Offset, the native m_ptMesh, vertexIndexArray and facetIndices, plus boundaryVertices. But it exposes no method that applies the offset, and one of the existing members sets facetIndices to null. I plan to add a public Offset method that hands these fields to Module1.OffsetConnectedMesh. That keeps the per-vertex work in native code, where the mesh lives, rather than copying vertices out to managed memory. A null vertexIndexArray should mean every vertex, and a null facetIndices should mean no facet limit. I still need to check that the native routine reads both nulls that way. Whether boundaryVertices should be passed through is also unclear, so I leave it out for now.

For thickness, I add a small Thickness class whose Compute method forwards the mesh, the dists and pts output arrays, printDir (x, y, z) and the progress tracker to Module1.ComputeConnectedMeshThicknessAlong, and returns its bool. Tests should pin down that offsetting a simple closed mesh moves the selected vertices by m_Offset along their normals, that a facet limit restricts which vertices move, and that the thickness of a known slab along its normal matches.